The drag script carries redundant casts, such as an explicit Vector2 cast on the saved start position and a double literal cast to float for the bag's fixed y. They add noise and hide intent. The code should read cleanly while dragging behaves exactly as it does now.

When a drag begins, the script saves the object's position into setPosOnUP through an explicit (Vector2) cast, and OnMouseUp later restores exactly that value. In scene 16 it also pins the bag's y using (float)-2.273. Neither cast does anything useful. Unity already converts a transform position to a Vector2 implicitly, and a float literal expresses the constant directly. The same cleanup is going into the other scripts: needless tk2dSprite casts, a doubled semicolon, a multiplication by 1f, and a long gameObject.transform chain.

I still need to check that setPosOnUP is declared as a Vector2. The implicit conversion only gives the same result if it is. If the field were a Vector3, dropping the cast would start keeping z, and OnMouseUp would put the object back at a different depth. A quick manual check should cover it: drag and release an object, and drag the bag in scene 16. The restored position and the bag's fixed y should be unchanged.